Marking templates as invoiced fails silently today. If the service call in MarcarFacturados goes wrong, the caller gets no error and assumes the templates were marked. That can leave invoicing state inconsistent. A failed marking should surface to the caller as an exception.

Right now MarcarFacturados builds the request and adds the comma-joined `codigos` and the `fecha` formatted as yyyy-MM-dd. It then calls `proxy.Execute(request)` and discards whatever comes back. A non-success status or a transport failure never reaches the caller, and the doc comment even says so. Other methods in this repository probably check responses in their own way. I want to mirror that where it fits, but I still need to look at them.

The plan is to keep the response, check `IsSuccessful`, and throw a `WebException` with a clear message when the call fails. I pass `response.ErrorException` as the inner exception so transport errors keep their detail. For an HTTP error status it is probably null, which is fine. Throwing fits the void signature better than returning a flag that callers would also ignore. The summary comment has to change to describe the exception. Callers of MarcarFacturados probably need review to catch or propagate it. A test should stub the proxy with a failed response and expect `WebException`, and confirm that a successful response returns normally.